Every WinForms view and control in this project builds its own stock resource manager inside InitializeComponent, so there is no single place to control how designer resources are looked up. We want every view to share one project-level lookup so that behaviour is consistent and can be adjusted once.

Each InitializeComponent currently creates a plain System.ComponentModel.ComponentResourceManager for its own type, such as OpIBardBackupLoginView, LogView, ConnectSheet or OpMonthEdit. Resource lookup therefore depends entirely on the framework default, and changing it would mean editing every form separately. Some bodies, like BackupSheet and RestoreFirmSheet, create the manager and never use it. Others probably pass it to ApplyResources or GetObject further down. I route every one through a shared subclass in the Properties namespace, PlaceholderComponentResourceManager, which gives the project one hook for lookup behaviour.

I swap only the constructor and keep the declared type as ComponentResourceManager, so later calls on `resources` compile unchanged. In LogView, which uses `var`, the variable's type becomes the subclass, so I should check that its later calls still resolve. I use the `global::` prefix because names in the nested Optima.Common.View.WinForms namespaces could otherwise shadow the type. SchematLookupView exists in two namespaces, and both copies need the edit. The designer may regenerate the stock line, so regenerated files need a look. A test should create a few views and confirm that InitializeComponent completes and that their images and texts still load.